The device type and its collection type in the USB/HID layer have names that say nothing about what they hold. Every public method that hands out or takes devices uses them, including GetFoundDevices, SetCurrentDevice, the CP210x notification registration and the DeviceChanged event. That makes the API hard to read and out of step with the rest of the device-handling code. Callers should see clearly named device types, cZEDevice and cZEDevices, across the USB, RS232 and CP210x paths. Enumeration, current-device selection and change notification must behave exactly as they do today.

In this class the device object and its collection go by welriTec and welriTecs. GetFoundDevices returns a welriTecs built by FindAndFillAllDevices. Before rebuilding, FindAndFillAllDevices frees any earlier entries in mobjFoundDevices. It then passes the new list by ref to FindTheHidDevices. That method creates one welriTec per accepted HID interface, held in a local oddly named MyBelriFen. It sets USBPath, a SerialNo of "Serial" plus MemberIndex, the overlapped ReadHandle, CommMode 0 and the vendor, product and version IDs. Then it adds the object to the list. SetCurrentDevice, RegisterCP210xDeviceForHidNotification, Shutdown and RaiseDeviceChanged all take a welriTec. The fields mobjCurrentDevice and mobjFoundDevices are typed the same way. None of these names tells a reader that the object is a device. The comments already have to explain it ("Device list as welriTecs object").

The need is naming, not behaviour. I want the element type to read as cZEDevice and the collection as cZEDevices. The local should become MyDevice, and the comments should name the new types. Everything else in these methods stays as it is: handle opening, the three match checks, InitOverlappedTransferEvent per accepted device, and dropping the local reference after Add.

I could leave the classes alone and add a using alias in each consuming file. That would keep the unclear names in every public signature and in IntelliSense. A thin subclass with the new name is worse: collections handed back from the RS232 and CP210x paths would still hold the old type. So I rename the types outright and update every reference in one pass. The class definitions themselves must be renamed wherever they live.

This spreads well beyond this file. The RS232 class holds its own mobjFoundDevices and mobjCurrentDevice and exposes a Devices property. Its two GetFoundDevices overloads take the collection by ref. They also use the nested enum as welriTec.enConnectionMode.cComport, and that qualifier has to follow the rename. The communication class in DordaVik declares the DeviceChangedHandler delegate with the device type. It also has a CurrentDevice property and GetFoundDevicesAllCommModes, which merges the USB, RS232 and CP210x lists, plus the per-mode helpers. The heads manager refers to RenlaTia.welriTecs fully qualified, so a plain search for the short name is not enough. I will tidy the head types' names in that same pass too, giving lanbeTix and lanbeTixs the lorsaTecHead names.

Anything that might bind to the type by its string name still needs a look: reflection, XML or binary serialization of settings, or designer files. A rename there would compile fine and then fail at runtime. The same goes for any external assembly that consumes these public types. It would need rebuilding, because GetFoundDevices and SetCurrentDevice change their signatures.

The main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should pin down that behaviour is unchanged. Enumerating with nothing attached should return an empty collection. A found device should keep SerialNo in the "Serial" plus index form and CommMode 0 on the HID path. RS232 devices should still carry the cComport mode and a SerialNo of "Serial" plus the port number. SetCurrentDevice with a device from the returned list should still succeed. A DeviceChanged handler should still be assignable with the new parameter type.